Mailbox connections pick the wrong socket mode. The transport decides between implicit TLS and STARTTLS by comparing the configured security value to the enum's default, not to the option the user actually chose. If the first enum member is not the SSL/TLS option, or the enum order changes, SMTP and IMAP connect in the wrong mode. The connection should always follow the user's explicit setting.

Today `Security` in MailKitEmailTransport maps a `TransportSecurity` value to MailKit's `SecureSocketOptions` with `value==default(TransportSecurity)`. That means "whichever member has the value zero" becomes `SslOnConnect`, and everything else becomes `StartTls`. The result depends on the declaration order of the enum rather than on its meaning. The helper is used for both the SMTP connect and the IMAP connect in `TestAsync`, and probably in the send and fetch paths too, so every connection inherits the same hidden dependency. I'll compare against the named member `TransportSecurity.SslTls` so the mapping states its intent and survives any reordering or renumbering of the enum.

I'm keeping the two-way mapping, with anything other than SslTls treated as StartTls. I still need to check whether the enum has other members, such as a plain/none option. If it does, they would get StartTls, and a full switch might be warranted later. I also need to check whether stored configurations persist the enum as an integer, because a stored zero will keep its meaning only if the member values stay the same. A test should pin down that SslTls yields `SslOnConnect` and that the STARTTLS option yields `StartTls`, for both the incoming and outgoing settings.